The edge-avoidance helper's Init takes underscore-prefixed, vaguely named parameters (_width, _snapToPreference, _groundMask, _edgeMask) that don't say what they control. It should use descriptive names. That way enemy setup code like AstromechDroid's reads clearly and matches the naming the newer enemy behaviours use.

AstromechDroid sets up _edgeBrain with named arguments whose names say little. _width is actually how far ahead edges are checked, and _snapToPreference is how much penetration is tolerated. _groundMask is the set of layers that are safe to stand on, and _edgeMask is the layers to avoid, here hazard, liquid and enemy. The newer trooper behaviour already talks in terms of safeLayers and avoidLayers. So I'm renaming the Init parameters to checkEdgesDistance, acceptablePenetrationDepth, safeLayers and avoidLayers. The names follow the meaning, and the two mask names line up with that wording.

Because the callers use named arguments, the rename breaks every call site at compile time, not at runtime. That is useful: AstromechDroid, EmperorGuard and any other user of the edge brain all have to be updated together. The values stay exactly as they are: 1.25f, 0.25f, and the same layer masks. No behaviour should change. A test only needs to confirm that droid and guard still turn at hazards and ledges as before.